The camera helpers in CameraExtensions are stubs. DalTopRight, DalBottomLeft and DalSize always return zero, DalContainsPoint always returns false, and DalScreenToWorldPoint always returns the origin. Any code that needs the visible world area of a 2D camera, or needs to place something under the cursor at a given depth, gets wrong answers. These helpers should return the real values for the camera they are called on.

Today every method in CameraExtensions returns a constant. The corners and size come back as Vector2.zero, the containment check returns false, and the screen-to-world conversion returns Vector3.zero, so callers get nothing usable. Unity can already map viewport and screen coordinates to world space, so I can build each helper on that. The top right corner is ViewportToWorldPoint at (1,1) and the bottom left at (0,0), both at the near clip plane. For an orthographic camera the depth does not change x and y, which is why I document DalTopRight as 2D-only. With a perspective camera the numbers would describe the near plane, which probably is not what callers want.

I would rather define DalSize as top right minus bottom left than recompute it from orthographicSize and aspect, so the three helpers cannot disagree. DalContainsPoint takes both corners and uses inclusive comparisons, so a point exactly on an edge counts as inside. DalScreenToWorldPoint keeps x and y from the screen position, puts distanceToCamera in z, and ignores the incoming z. Tests should use an orthographic camera at a known size and aspect. They should check that both corners are symmetric around the camera's position and that the size matches the corners. They should also check that points on an edge count as inside and points just outside do not.